Downloading a saved project from the service does not rebuild floor plans correctly. Outdoor AC units and branches are fetched as if they belong to no room, so rooms come back without their own units or with the wrong ones. Every downloaded indoor AC gets the same empty identifier, so units cannot be told apart. Walls, doors and windows all lose their position and sit at the default point. Downloaded projects should come back as they were saved: each room with its own units, each indoor AC with a unique identifier, and each wall, door and window at its stored location.

The room download already knows how many outdoor ACs and branches the room has. Yet it calls SearchOutdoorACs and SearchBranchs with a literal 0 in the slot that, by position, sits just before floorID and projectID. It then passes that same 0 to DownloadOneOutdoorAC and DownloadOneBranch. The method has an ID in scope, probably the room's own identifier. So the search is scoped to room 0 rather than the room being built, and the counts and the returned IDs don't line up with the room. I'll pass ID in all four places. I want to check that the other per-room lookups in this method use ID the same way, and that 0 isn't meant as "no room" for some other caller.

In DownloadOneIndoorAC the unit is stamped with new Guid(). That is the all-zero Guid, not a fresh one, so every indoor AC ends up sharing one identifier. Anything that keys on IDACUnitId will then merge the units or look up the wrong one, for example dictionaries or selection. Guid.NewGuid() gives each downloaded unit a distinct value. I should confirm that nothing later in that method overwrites IDACUnitId from the downloaded dictionary. If something does, the fix there is moot and the real identity comes from the service.

The wall, door and window download routines each build a Point from LocationX and LocationY into wuOrigin or duOrigin. They never store it on the unit, so the local variable is dead and Origin keeps its default. The fix is to assign it to Origin right after it is built. I'll do that instead of reading the dictionary values again later, because the Point already exists at that spot. I'll check whether anything further down, such as the window's Direction switch, reads Origin or expects it to be set before that point. Setting it early is harmless either way.

For edge cases, the casts to int on LocationX and LocationY are unchanged. A missing key or a non-int value still throws inside the existing try. A room with zero outdoor ACs or branches still skips the search entirely because of the count checks. A null result from the service is still guarded.

Tests should cover three things. First, a project with two rooms, each with its own outdoor ACs and branches, downloads with each room holding only its own units. Second, two indoor ACs downloaded in a row have different, non-empty IDACUnitId values. Third, walls, doors and windows come back with an Origin equal to their stored LocationX and LocationY.